The test for opening and closing a path type proves very little. It toggles a ground cell that is already walkable, and after opening it only checks that the cell's walkability matches whatever type 0 reports. It never shows that opening a blocked type makes its cells walkable or that closing blocks them again. The grid helper's wall encoding should also match.

Today AnOpenedPathTypeTakesTheOpenTypeAndClosedItIsItselfAgain uses the ground cell at (3,3), which has type 1. It sends sc_update_path_info_noti for type 1 with walkable true and waits for the cell's type to become 0. It then only checks that IsWalkable(ground) equals IsWalkableTyType(0). After closing, it expects type 1 and walkable. Because the cell starts walkable, the test would pass even if opening a type changed nothing about walkability. I want it to use a cell that really blocks. The wall at (15,10), type 2, is one: I check first that it has type 2 and is not walkable. Then I open type 2 and wait for type 0. At that point I assert plainly that the cell is walkable, rather than comparing against type 0's own answer. Finally I close type 2, wait for it to return to type 2, and assert that it is blocked again.

This gives type 0 a clear meaning as the opened, walkable type. The Grid helper still writes walls as type 0 in its 5 x 5 XML map, which would mix walls up with that opened type. So I switch its walls to type 2 and update its comment to match. The tests built on Grid probably need a check that they still treat those cells as walls.